The style group on the panel decides between its pivot layout and its rank layout using the module-level current pivot and rank/trend tables rather than the tables held by this panel. It should follow the panel's own pivot and rank/trend tables. Other PowerPanels and PowerWindow code is getting the same treatment.

Right now the code clears RGSelectedStyle and then runs a Select Case True. It tests CurrentPivotTable first and CurrentRankTrendTable second. The first non-Nothing one decides whether the pivot items or the rank items get added. If neither is set, the group stays empty. Those names read as shared "current" state, not as state that belongs to this instance. So with more than one panel, or when the current table changes elsewhere, the group could show the wrong layout. The fix is to read Me.PivotTable and Me.RankTrendTable instead.

I'm keeping the Select Case True order, so a pivot table still wins when both are set. I'm also keeping the item lists and the empty case as they are. The sparkline code in PowerPanels and the menu in PowerWindow get the same swap, so the whole class reads one source. A test should set only the instance's table and check which layout appears, and also cover the case where both tables are set.